On a server that has both the FrontEndTransport and HubTransport roles, a failure in the FrontEndTransport part of uninstall or status can be hidden: the later HubTransport step sets the outcome again, so the tool can print "OK" and exit as if it worked. The first error should be the one reported, with a non-zero exit code. Setting top priority also needs to follow the detected roles. It should reorder the receive and routing agents only in the transport services where install actually registers them (Hub, Edge, FrontEnd), and not always in Hub plus FrontEnd.

In UninstallORFAgent and in the status lookup, each role is handled by its own `if` block, and each block writes to the same `errorMessage`. On Hybrid the FrontEndTransport block runs first and the HubTransport block runs after it. If the first fails, the second still runs and replaces the message, usually with an empty string, so the caller sees success. The status path has the same shape. There are separate blocks for None, MailboxServerRole, EdgeTransportServerRole and Hybrid, and none of them checks whether an earlier lookup already failed. The set-top-priority doc comment says both agents always go to HubTransport once v15 roles are present, and the receive agent also goes to FrontEndTransport. That is wrong for Edge-only, Hub-only and FrontEnd-only servers.

The smallest fix matching the existing structure is to guard each later block with `errorMessage == string.Empty`. It keeps the blocks as separate ifs, so Hybrid still runs both, in order. A later step now runs only when everything before it succeeded, and the first failure is what the caller reports. I could collect all errors instead, but a single "Could not …" message is what the output format carries. Also, stopping after a failed FrontEnd uninstall avoids leaving Hub half-changed without a reason. Set top priority should pick its scopes the way install does, so the two stay consistent. I still need to check the install logic to confirm the exact scope per role.

In the tests, I make the FrontEnd step fail by seeding the receive agent in FrontEnd with "unknown" as its enabled value, which the fake probably treats as an error. For uninstall, after a clean reinstall with `-i`, the output must start with the "Could not uninstall" message for the receive agent, and `exitCode` must be 1. For status, the output must start with "Could not get the status of the" message for the receive agent. I should also confirm that this status test really runs under Hybrid roles, so that the FrontEnd lookup is the one that fails.

The priority test becomes a theory over four role sets. With Frontend plus Hub, or Hub alone, the Hub list must be receive, routing, other, signing. With Edge, the Edge list must be the same. With FrontEnd alone, no back-end service is checked. FrontEnd gets the receive agent first only when the FrontEnd role is present; otherwise it keeps just "Other Agent". I also close the registry key after writing the addresses value, since the handle was left open.